The wrapper that carries the graphics state's halftone entry (a name or a graphics-state object) is named FunctionObjectWrapper and lives in a separate PdfObjectWrappers namespace. The name suggests a function object, which misleads anyone reading the renderer's halftone comparisons. The type should be named for what it holds and sit with the other graphics-state resource wrappers.

Today the renderer compares halftones through FunctionObjectWrapper.HasSameSymbol. It does this in two places that decide whether a state differs. It also does it where the tag from `a` is compared with st.GetNoise() before egst.SetHalftone receives a clone, and again when two states' GetHalftone values are compared. The type is really the halftone wrapper, because the extended graphics state's GetHalftone and SetHalftone traffic in it. Its neighbours (BlackGeneration, UndercolorRemoval, TransferFunction, SoftMask) already live in App.Pdf.Graphics, so moving it there and naming it Halftone makes the code say what it means.

This is a pure rename plus a namespace move. Its behaviour should stay as it is, including the constructors taking a name or a GraphicStateBase, Clone, and the null handling in HasSameSymbol. In this file I replace each HasSameSymbol call site with Halftone.HasSameSymbol and drop the now-unused PdfObjectWrappers using. The same retyping is needed in ModelState's tag, SignalModel's noise, SetRenderingIntent and the graphics-state accessors. Whether App.Pdf.Graphics is already in scope here still needs a look. Existing state-comparison tests should still pass unchanged, with equal halftone names compared as the same and differing ones as different.